Content items whose JSON has no "HD" key (and other optional keys read across the service) can break processing instead of falling back to defaults, because optional fields are assumed to be present. A missing key should behave like a null value, so optional metadata stays optional.

When the code builds the video data model, it starts with Hd set to VideoHDValue.NONE. It then overwrites that only if item["HD"] is non-null and non-empty. The null check assumes the indexer returns null for an absent key. With the JsonData type we use, indexing a missing key on an object probably throws instead. So an item without "HD" likely never reaches the default path. The same pattern appears throughout the service: RequestCode, PartialEvent, msgContent, showskip, title, artist, content_id, lastsaved, list and msgBoxType are all read through the raw indexer.

I'll put a ContainsKey check before each null check. That way an absent key and a null value lead to the same fallback, and the existing branches stay as they are. Writing a helper would also work, but an inline guard keeps each condition readable where it sits. Separately, the comment on the PTP media-type range should say that folders fall within video through Dst. A test should feed an item with no "HD" key and check that Hd stays NONE. It should also check that an explicit "HD" value still parses with the invariant culture.